Default ETW traces for the products are inconsistent. Some start on their own, and each product uses a different trace type and a different logging mode. The Sea log UI default should start switched off until the user chooses it, and it should log into a bounded circular file like the other products' defaults.

Right now the Sea log UI default trace is built with Type set to TraceType.File and Logging set to LoggingType.Lost. That means it is active out of the box and uses a lost-events logging mode. The other product defaults each pick their own type and logging value. Wss uses OneFile with EtlFileMode, Spe server uses SessionV1 with Enable, and Sep agent uses Session with FixedSize. So the defaults don't agree. I'm bringing all of them to one rule: off until chosen, with circular logging. For Sea that means setting Type to TraceType.Disabled and Logging to LoggingType.Circular.

Everything else stays as it is. That covers the providers read through FromFile(userData), the Verbose level, the 500 MB MaxFileSizeMb, the Esa product short name, the Sea archive subdirectory and the archive groups. Circular logging together with the 500 MB cap keeps the file bounded. I could have kept a per-product type, but that would defeat the point of a consistent "opt in first" default. Whatever code later enables a chosen trace still needs a look, to make sure it changes Type away from Disabled. A test should check that CreateDefaultEtwTrace returns Disabled and Circular, and that the level, size and groups are unchanged.